The shop test scene does not wire things up the way the real game does, so the free-video reward path cannot be checked properly. Watching a free video should unlock the rewarded item and also refresh other items already unlocked in saved prefs, such as Unlock3. The test scene should support checking this.

Right now the scene builder fills the gui event manager with placeholder values and builds the shop. However, it never gives the VideoAddsScript on scene.GameController a reference to that gui. Whatever runs after a video reward and goes through guiEventManager probably hits a null reference or does nothing at all. That means a test can only see the single item the shop unlocks directly. It cannot see the wider refresh that marks other saved unlocks, like a stored "Unlock3", as open. The CoinShopPanel is also created as a bare GUITexture with no texture. Code that reads or swaps that texture probably needs a real one, so I give it Blank.Texture named after the panel, which matches how other placeholders are made.

I assign the reference in the scene setup, right after Blank.Fill, rather than making VideoAddsScript look up the manager itself. That keeps production code unchanged and copies the inspector wiring. The shop test should start with Unlock3 saved and item 2 still locked, then tap FreeVideo. It should then assert that both item 0 and item 2 end up unlocked, with coins and labels as before.